Gib spills currently choose their anchor from the spill style. Every mouth spill is tied to the forest giant, and every burst is tied to the cadaver bloom. When a spill comes from any other source, it anchors to the wrong thing. Each spill should anchor to the source that actually produced it.

Right now the scene has a convenience overload of TryResolveAnchor that takes a BloodFXGibSpillStyle. It maps Mouth to BloodFXGibSourceTable.ForestGiantIndex and everything else to CadaverBloomIndex, then forwards to the index-based resolver. The spill handler calls this overload with entry.Style. Style is only a visual category derived through StyleFor(outcome.SourceKey), so the real source is lost. Any new source that shares a style gets pinned to the giant or the bloom. The fix is to carry the source itself. The handler can look up the table index with BloodFXGibSourceTable.TryFind on outcome.SourceKey when it builds the pending spill. It stores that index in a new Source field, or -1 when the key isn't in the table. The handler then resolves the anchor by that index.

Once the interface's TryResolveAnchor takes an int source instead of a style, the style overload has no caller. It also reintroduces the bad mapping, so I'm deleting it rather than keeping it around. The existing index-based resolver still needs a look to confirm it rejects -1 and out-of-range indices by returning false, so those spills stay on the fallback path. A test should pin down two things. A style shared by two sources should anchor each spill to its own source. An unknown source key should fall back instead of anchoring.